Reward ids such as "gold_100", "DD_3", "FJ_2", "TZ_5" or "liveness" have no single way to resolve to the icon a reward screen should display. The existing two-argument helper forwards to a fuller icon lookup that still needs to exist. Provide that lookup so every reward kind gets the right picture, and currencies can optionally get their display scale too.

The existing GetRewardIcon overload that takes only the id, eulers and scale calls a fuller version with kind 0 and adapter true. That version has to decode a reward id the way GetRewardName reads it: split on '_' and branch on the first part. Currency prefixes (gold, diamond, powerFragment, powerShard, powerCrystal, darkCrystal, coinF, coinL, keyC) map to GetResIcon, and when adapter is set they also take their scale from GetIconScale. DD, FJ and TZ carry a numeric id in the second part, which goes to GetWeaponSprite, GetPlaneSamllSprite and GetRewardCoatIcon. liveness maps to "Icon_Activity". Everything else falls back to GetRespositoryResIcon with the whole id.

I leave eulers untouched and ignore kind for now rather than inventing rules for them. The doc comment says this so callers are not surprised. One edge case: int.Parse throws if a DD, FJ or TZ id has no numeric suffix, so the callers that build these ids probably need a look. Tests should cover one id per branch, check that scale changes only for currencies with adapter true, and check that an unknown prefix reaches the repository lookup.